The Texas poker (game "4") tests do not test the table that players actually get. Each test loads the scene by name and then builds its own buy panel, root and seat widgets, jackpot page prefab and multiplier texts. So the tests pass against objects made for them, not against the scene the game ships. The tests should find everything on the real table, reached the way the program reaches it. Two pages also have no coverage at all: the chat page and the hand history page. Both should be covered, because players use both at every table.

Today `Enter` logs in, posts the room-enter body and calls `Scene("4")`. Each test then creates the component it needs. The buy-jackpot test uses `Place<UIGame4BuyJackpot>` and, in a lambda, destroys the twin panel held in `mSyncAnotherBuyScript`. It also adds an `Image` to each tier button and hides each tier's check mark. The jackpot-page test registers the page in `EngineLoop.Prefabs`, loads it and wires `mTimesValuesWord` to four texts named Times0 to Times3. The seats test fills `mGame4PlayerArray` with nine placed `UIGame4Player` objects.

All of that wiring copies what the prefabs are supposed to hold. If a prefab loses a reference or a seat widget, these tests still pass. They check the test's own setup.

The shared base is now changing. It hosts the tables, scans the bundle directories, registers `CStateGame` and switches to a neutral state. The room-enter reply (cmd 31) then loads the game's scene from the host's table, as the game state does. The game message helper `GameMessage` leaves the base. I expect to send game messages with `ReceiveGame` instead and check sends with `Sent(cmd)`; I still need to confirm both helpers exist in the new base. Once the scene arrives through cmd 31, `Scene("4")` is redundant in `Enter`. Every `Place`, `Wire` and prefab registration can become a plain `Find<T>`. I considered keeping the placed objects next to the loaded scene, but that gives two copies of each component and leaves it unclear which one a test is checking.

The buy test still calls `SetJackpotAmounts(500, 1000, 2000)`, because a table sets the room's tiers that way. I no longer destroy the twin panel, so `Find` returns whichever buy panel the scene holds first. The assertions on the check marks must hold for that panel while the twin stays alive. I need to look at whether the sync script mirrors the marks correctly or gets in the way. The expected messages and tips are unchanged.

The chat test should cover what the page really does. Pressing `mChatButton` opens one top page containing two `UIGame4ChatPage` copies, and each copy fills its emotion root with the game's four emojis. After the player picks the moves tab on one copy, that copy shows its move list and hides the chat list. Pressing the first emoji item on the other copy sends a single cmd 17 message with type 3 and tent "emoj_1". One frame later the page has been destroyed. Reopening the page must come back on the moves tab, which pins down that the last tab is remembered across openings.

The history test finds `UIHistoryPage` and presses the root's HistoryButton. It checks that exactly one cmd 49 request carries gameid "4" and that the right pane stays hidden until the reply comes. The reply carries two hands. After it, both panes show, the first two of `mHistoryPageItemArray` are active and the third is not, and the unique id text ends with the newest hand, "2". Clicking the second tab through `EventTriggerListener` must switch the text to hand "1". The hands need only the fields the page reads, with an empty member list, so that this edge does not throw. I also update the class summary to name the chat and history pages.